In the data access layer, `System.Guid` written as a type name can fail to resolve if some namespace or type named `System` sits nearer in scope. That would break LoadByPrimaryKey on RuleConditionAttribute and the other loaders at compile time. The Guid references should always bind to the real framework type, whatever names are declared nearby.

The RuleConditionAttribute loader declares both LoadByPrimaryKey overloads with a parameter typed `System.Guid`. The compiler resolves that name from the inside out, starting with the enclosing `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient...` namespaces and their usings. So if any of them, or a type in scope, carries the name `System`, the lookup lands there and not on the framework. The same pattern turns up in the loaders for SysCodeItem, ConfiguratorItem, CompanyItem and CustomToolsDictionaryEntry. It also appears in the `(System.Guid?)` casts that RuleHeaders.Load uses for its Hashtable keys.

I am qualifying each occurrence with `global::` rather than adding a using alias or renaming whatever collides. That keeps every edit local, and the result no longer depends on how the project's namespaces are laid out. Nothing changes at runtime: the signatures, the `@p1` query built through PrimaryKeyParameterMapper, and the SingleOrDefault behaviour all stay as they are. More files use the same spelling, so a project-wide search for unqualified `System.Guid` in this layer is still needed. The check is that the project builds and that the existing load-by-key tests still return the same entities.